Several local variables in the game's Unity scripts have placeholder names that say nothing about what they hold. Examples are `tempList`, `tempLost`, `list`, `it`, `g`, `t`, `s`, `b` and `b2`. In the manager that builds the army buttons and checks for a lost game, this makes the slot filtering and the defeat check harder to follow than they need to be. I'd like these locals renamed to say what they represent, with no change in behaviour. Readable names matter here because the win/lose logic differs between online and offline play, and it is easy to misread.

The manager works out which army list to use in one of two ways. A single-player game on mission "CH000XA" takes the guided unit list from GuideLevelManager. Every other game takes SelectArmyList.instance.SelectArmyArray. The manager then copies every entry that isn't "Empty" or "Lock" into finalResList. That source list is held in a local called tempList. Later, both the networked branch and the offline branch (the offline one is for missions other than "CH000XA") start a bool tempLost at true. They clear it if any "Player" object sits on layer 8, or if any "fBuilding" sits on layer 8 online or layer 12 offline. If the flag is still true and _lost isn't set, they set _lost and broadcast "EndGameLost". Neither name tells the reader much: "temp" describes lifetime, not meaning.

I'll rename tempList to armySlots, because its entries are slots that may be filled, "Empty" or "Lock". I'll rename tempLost to isLost, which reads as the predicate it is. I'm keeping the `== true` comparison and the loop structure exactly as they are. The aim is a pure rename, and tidying those at the same time would mix a behaviour-neutral change with a stylistic one in the same review. I'm also leaving finalResList, r_user and r_building alone. They are descriptive enough, and the r_ arrays appear in both branches. In the networked branch they are assigned without a declaration, so they are probably fields, and renaming them would reach beyond this method.

Both tempLost locals are scoped to their own branch, so renaming each one separately carries no risk of collision. armySlots is declared once and used only inside this method, so the rename stays contained. I need to check that every use is covered, including the index expressions in the filter loop. A missed occurrence would simply fail to compile, so the compiler gives a reliable check.

The same cleanup applies elsewhere. In itemDataBase, list and it become dataNames and itemData. In unitData.setScheme, list becomes weightedSchemes. In teamControl.AddTeamUnit, g and t become unit and teamMember, and resultList in SetTeamUnits becomes positions. In holdTrigger, s, b and b2 become rivalID, rivalInRange and holderInRange. holdTrigger also drops the (float) cast in _startTime/holdTime. That is only a no-op if one of the operands is already floating point, so I need to confirm the declared types of _startTime and holdTime before relying on it. Integer division there would change the fill amount.

There is no new behaviour to test. The useful check is a regression one. In a single-player game on "CH000XA" the button list still comes from the guide list, and elsewhere it comes from the player's selection, with "Empty" and "Lock" slots skipped. "EndGameLost" still fires exactly once, when no layer-8 units remain and no friendly building sits on layer 8 online or layer 12 offline.